The payment processor field in the Eqwa payment plugin is named `paymentProcessor1`, as if there were several processors. There is only one. The trailing number is confusing to readers and should go, so the field has a plain, descriptive name and the plugin's behaviour stays exactly as it is.

The plugin class keeps a single readonly `EqwaPaymentProcessor` in a field called `paymentProcessor1`. The constructor creates it and passes it to `PluginContext.Operations.RegisterPaymentSystem`, along with `true` and `FiscalPaymentTypeGroup.Electronically`. The registration result is pushed onto `subscriptions`. Nothing in that code needs a second processor, so the numeric suffix only suggests a sibling that doesn't exist. That makes the registration code harder to read than it should be.

I'll rename the field to `paymentProcessor` at its declaration, its assignment and the registration call. This is a pure rename: the constructor arguments and the subscription handling stay the same. The field is private, so nothing outside the class can depend on the name. I still need to search the rest of the class, such as `CloseSession` and any dispose logic, for other uses of `paymentProcessor1`, and rename them too so it compiles. No behaviour changes, so a successful build and the existing registration working as before are enough; no new test is needed.